The top bar's purchase screen offers gem and cash packs, but nothing on it lets a player buy ad removal. Players need a visible ad-removal button next to the gems and cash choices, and it should buy through the same in-app purchase flow as the packs.

The scene builder sets up the purchase choice under CashGemBuy with two buttons, btnGems and btnCash. Each calls a method on the panel by name, OnBuyCoinClicked and OnBuyCashClicked. The pack buttons call InAppScreenHandler methods, and each of those hands off to an InAppHandler purchase call. There is no ad-removal entry, so the ad-removal product can only be reached by other means. I'll add a btnRemoveAds button to the same CashGemBuy parent, wired to a new OnRemoveAds on the handler that calls InAppHandler.Purchase_AdRemoval. Ad removal isn't a pack and doesn't need the pack sub-panel, so it sits with the gems/cash choice rather than under CashGemPanelSub. I'll also extend the handler's summary comment to mention it.

The test should drive the real button. It should show that tapping it logs the purchase of nb.noads. It should also show that an unpaid answer fails and leaves cash, gems and the saved prefs unchanged. Then, with the test answering paid, the banner should end up hidden.